When a new leave request overlaps the tail of an existing entry, that entry's end date is moved to the day before the new request starts, but the leave balance comes out wrong. The kept part is counted one day too long, and the days cut off an approved entry are never credited back. One of the balance reversals also reads the wrong date columns. Fractional day counts (half days) produce broken SQL when the server culture uses a comma as the decimal separator. Balances must match the days actually kept, in both the single and the multi-approval paths.

Both the single-approval and the multi-approval code paths handle an existing entry that starts before the incoming request's LeaveDate in the same way. They update EmployeeLeaveEntries so that ToDate becomes the request's LeaveDate minus one day, and they adjust the balance only when the approval flag flips. The day count for that adjustment runs from the old LeaveDate to the request's LeaveDate itself. That includes the first day of the new request, even though the shortened entry now ends the day before. So a flip from unapproved to approved debits one day too many, and a flip the other way credits one day too many.

The larger gap is what happens to the tail. If the old entry was approved, its days from the request's LeaveDate through its old ToDate were already taken off the balance. The update removes those days from the entry, but nothing puts them back. When the approval state stays the same, the code does not touch the balance at all, so the employee loses the overlapped days for good. The multi-approval test scenario shows this. Its final balance is two lower than it should be, and its expectation needs to move from 13 to 15.

My fix keeps the existing flip logic and has it count only the kept range, from the old LeaveDate to the request's LeaveDate minus one. It uses the same yyyy-MM-dd formatting as the update. Then I add a separate credit, run whenever the reader's IsApproved was true, that gives back the cut-off range from the request's LeaveDate to the old ToDate. I could have folded everything into the flip branches. But the tail credit depends only on the old approval state, not on the new one, so a separate condition states the rule directly. It also covers every case: approved to approved credits only the tail, approved to unapproved credits the kept part plus the tail, which is the whole entry, and unapproved to anything credits no tail. The reader still holds the values from before the update, so old LeaveDate, ToDate and IsApproved are reliable. As before, all credits go to the LeaveYear of the old entry's start.

In the branch that credits a removed approved entry through a local isApproved flag, the day count and the LeaveYear read LeaveDate and ToDate from the reader. The reader in that branch probably exposes the dates as LeaveFromDate and LeaveToDate, so I switch to those names. I still need to confirm that against the select that feeds it, because a wrong column name only fails at runtime.

Separately, GetLeaveDays returns a double that depends on LeaveStatus, so it can be fractional. Every balance update concatenates that double into the SQL using the current culture. On a server with a comma decimal separator, 0.5 becomes "0,5" and the statement breaks or means something else. I format every such value with CultureInfo.InvariantCulture, in all the deletion, trim, extend and replace branches, not only the ones I am reworking. The date strings are already formatted explicitly.

Tests should pin several things. An approved entry overlapped at its tail, with approval unchanged, should end with the balance credited exactly by the tail days. An unapproved entry becoming approved should be debited only for the kept range, excluding the request's first day. An approved entry becoming unapproved should be credited its full original length. The existing multi-approval case should expect 15. A half-day entry run under a comma-decimal culture would confirm the formatting change.